On the iOS/Android path the puzzle-piece layout is chosen by checking the platform value against a different enum from the one the rest of the game uses. If the two disagree, neither And_PuzzlePartsPos nor Ios_PuzzlePartsPos loads. The right per-platform layout should load reliably.

Today the case 1 / case 2 branch compares nPlatForm with SystemInstance.E_Platform.Android and Ios. A comment there admits the risk: the values are expected to match that enum, and if they don't, neither file loads. The platform value probably comes from Configure's platform setting, which the other windows check against SystemConfig.PLATFORM_ANDROID, Configure.PLATFORM and ConnectCommon.E_PLATFORM_CLIENT_ID, so keeping these enums in step is fragile. I'd rather compare directly against Configure.E_PlatForm.ANDROID and IPHONE than add a mapping between the enums. Then the comment stops being a caveat and can go.

UiSetData has the same branch for the select-UI layout and needs the same fix. The other platform checks (UpdateWindow, ShareWindow, ConnectMng, InboxHelpWindow) should move onto Configure.E_PlatForm too. One edge case stays: a value that matches neither constant still leaves sFileName unset. A test should check that the Android and iPhone values each load their own JSON.